Several test classes each carry their own helper for finding a floor tile, and some find it by raw world coordinates. Those lookups break once the game world is moved, rotated or scaled. The tests also repeat the steps for choosing a level and paging through its story. Tests should share one tile lookup that works however the world is placed, and one way to start a chosen level from the menu.

Right now Play.StartLevel starts the game, then clicks LevelSelectMenu.ShowMenu and SelectLevel. It presses NarrativeMenu.NextButton up to 10 times while the narrative menu is active, waits, and returns gc. ScreensTests copies that same sequence as PlayLevel0, because it has to set the scale or turn the world before choosing the level. It also has its own Tile that maps x, z through gameWorld's position, rotation and worldScale. The tile lookups in SpellItemFeatTests and TurnTests compare raw transform positions, so they only work at the world origin with scale 1. BoardTests probably has a similar local helper.

I'll split the menu steps out of StartLevel into a public ChooseLevel(int level), so StartLevel just calls Start and then ChooseLevel. I'll move the world-aware Tile into Play and drop the local copies. The lookup matches within 0.1 × worldScale rather than by exact equality, so small float differences after rotation still find the tile. A regression test should check that Play.Tile finds the right tile on a shrunk, turned board, and that existing level-0 play still passes after StartLevel is refactored.